The test-device registration in the ad setup uses confusing local names. The MD5 helper calls its hasher `mD5`, the Android ID is held in a snake_case `android_id`, and the hashed ID that gets registered as a test device is called `tableID`, which says nothing about its purpose. Rename these so the code reads clearly. Behaviour must not change.

In test mode, the ad request builder registers the emulator plus one more device. That device ID comes from taking the Android ID through `Settings.Secure.GetString`, hashing it with `getMD5`, and uppercasing the result. The logic is fine, but the names hide it. `tableID` reads like a database key, not the test device ID AdMob expects. `android_id` breaks the camelCase the rest of the method uses, and `mD5` is an odd casing for a local. I'll rename them to `md5`, `androidId` and `testDeviceId`. A longer comment or a helper method would add structure for no gain when three names fix it.

These are all locals, so no callers or other references are affected. Nothing else in this file needs to change. I'll leave the `requestbuilder` versus `requestBuilder` pair alone, since tidying it isn't part of this task. A test is hardly needed, but if one exists it should confirm the registered test device ID is still the uppercase MD5 of the Android ID.